The test harness counts score by counting passes, and that breaks down. A power-up bonus also adds to the score, and a pass can be cut off by a defender, so "pass twelve times, expect 1 2" is fragile. The new rule tests go much further: a hundred passes on level 1, and level 2 counting in fives up to four digits. The harness needs to do three things. It should record what the scoreboard showed at every point scored. It should be able to keep playing until a given number of points, picking up the power-up on the way. And it should choose passes that defenders rarely intercept, so these long runs survive.

Today `Pass` looks at where the two defenders stand at the moment of the tap. For each target it measures how far each defender is from the ball's line to that target using `Apart`. It picks the target whose closer defender is farthest off. An `over` point is honoured only if its line is within 0.3 and both defenders are more than 0.8 away. The tests then call `Pass` a fixed number of times and read `Score()` once at the end. Both habits rest on assumptions that fail over a long run. The defenders move while the ball is in flight, so a line that is clear at the tap can be closed by the time the ball gets there. And the score advances for reasons other than a pass landing, such as a bonus, so the number of passes does not equal the number of points.

For counting, I'll hook the game's scoring event, `BallMovement.AddScore`, when the launch is created, and append the current `Score()` text each time it fires. That gives a history of every board the player saw, which is exactly what the rule tests need to check step by step. `ScoreTo` can then compare each entry against i×step, spaced digit by digit. The event is probably static. Each launch resets statics, which should stop handlers from earlier launches piling up, but I still need to check that reset covers event subscribers. On top of the history, a "pass until scored N times" loop keeps passing until it has that many entries or `explosion` is active. While `powerUpSprite` is showing, it sends the pass over it, so the bonus is collected rather than left to chance. It ends by asserting that enough points were reached, with a message giving how many came before the ball was lost.

For choosing passes, I don't want to just tune the static thresholds. The failure comes from motion, so I'll simulate the flight frame by frame, for up to 60 frames. Each frame the ball lerps toward the target by 7.5/60. The defender nearest the target lerps at 4/60 toward the target, or toward the ball once it is within 1. The other defender joins the chase only if it is within a squared distance of 8 of the target. The flight counts as landed within 0.2. These rates are my reading of how the game moves things, and they are worth confirming against the movement scripts. From the simulation I keep the smallest distance either defender reaches, and whether at any frame the two face the ball from 120 degrees apart or more (a cosine below -0.5). A ball passing between them is the risky case even when the margin looks fine.

Ranking puts targets with a margin above 0.5 first, then those that do not split the defenders, then the larger margin. An `over` target is taken only when its line is within 0.3 of the point and its margin exceeds 0.7. I'll also drop targets with |x| of 4 or more, since passes out to the edge seem to be where runs go wrong.

If every target is filtered out, `targets[0]` throws. That was already true before, so I'll leave it as it is. The loop's explosion check means a lost ball ends with a clear assertion instead of an endless loop.

The tests should then pin down several things. In JobTests, the twelfth board reads "1 2", and a single extra pass adds exactly one board. The 30th point still gives "3 0". In the rule tests, the level 1 run reaches a hundred boards in order, and level 2 reaches 1000 in fives.